When the PayNow status update runs a second time, it rewrites statuses it collected on earlier runs. A transaction paid between the two runs can be reset to an older status. Each run should act only on its own current transactions, and memory should not grow from run to run.

_paymentStatuses is a dictionary keyed by PaymentStatusResponse and nothing ever clears it, as its own doc comment says. GetPaymentsStatuses loops over _payNowTransactionsToProcess and adds entries, but the entries from earlier runs stay in the dictionary. When the later write step iterates it, it probably writes those stale responses back as well. A transaction that was at localstatus 6, then got paid and moved to 7, can be pushed back by an old response. The dictionary also keeps growing for the lifetime of the service.

The simplest fix is to clear the dictionary at the start of GetPaymentsStatuses, so each run fills it fresh from that run's active rows. I could replace the field with a local, but other methods probably read it, so clearing keeps the change to one place. I'll also update the doc comment. The test should run UpdatePaymentRequestStatuses, pay, run ProcessNewSuccessfulPayments, run the status update again, and assert that localstatus stays 7.